The SAML2 protocol service in Solmeren.IdentityModel fails in three ways. An assertion lookup with an artifact id that has no stored entry throws instead of adding nothing. An attribute query cannot be served at all, because no token service is ever set up to issue the attributes. Any request the service does not handle makes it return nothing, or else throw "not implemented". The service should skip unknown ids quietly, answer attribute queries from the configured token service, and reply to unhandled requests with a proper SAML2 Requester error response that names the request.

In the assertion lookup callback, the result of `artifactStorage.EndGet(asyncResult)` is used right away through `entry.Data`. If the id names no stored assertion, `EndGet` throws `ArtifactNotFoundException`, so a single stale id breaks the whole lookup. I'll catch that exception only, leave `entry` null, and read `entry?.Data`. Then both the `SecurityTokenElement` cast and the `SecurityToken` cast yield null, and the existing `token == null` path adds nothing. Catching anything broader would hide real storage faults, so I keep it to the not-found case.

In the attribute query branch, `sts` starts as null, so any later use of it can't work. The service should come from configuration. `TokenIssuerSection.Current.SecurityTokenService.SecurityTokenServiceConfiguration.CreateSecurityTokenService()` is the obvious source, and it keeps the service in step with whatever the host configures. I still need to check that the config section is always present when this runs, or this becomes a null dereference at a different spot.

For unsupported requests, returning null leaves the caller with nothing to send, and `CreateErrorResponse` throws `NotImplementedException`. I'll make it build a `Saml2Response` with a `Saml2StatusCode.Requester` status, since the request is the problem, not the responder. It copies `request.Id` into `InResponseTo` when a request is given, and handles a null request without crashing. The fall-through in the request handler then returns that response.

Tests should pin three things. An unknown artifact id adds no assertion and raises no exception. An unsupported request gets back a Requester status with the matching InResponseTo. A null request still gets an error response.